Objects using HideMe can vanish permanently. When a crate drops out of view, its renderer gets switched off, and a disabled renderer never receives OnBecameVisible. So the crate never reappears. Hidden objects should come back once they are visible again, whatever their distance from the green player.

Right now HideMe disables the renderer in two places. Update does it when the object is within 20 units of TPC_Green and renderer.isVisible is false. OnBecameInvisible does it unconditionally. Unity sends no visibility callbacks to a disabled renderer, so once either path turns it off, isVisible stays false. Update then keeps it off inside the 20-unit range, and OnBecameVisible can never fire to switch it back on. Objects go dark and stay dark.

I could try to re-enable the renderer from some other signal. The simpler fix is to stop disabling it at all. I'll drop the else branch in Update and empty OnBecameInvisible, leaving a comment there that explains why it does nothing. Update keeps forcing enabled=true when the object is near and visible. The existing test asserts that the renderer gets culled near the green player, which is now the wrong behaviour. It should instead check that after isVisible goes false and a step runs, the renderer is still enabled, and that it comes back visible.